Hovering over an inventory item spawns a new tooltip each time, and moving the pointer away leaves it on screen. Copies pile up until the inventory closes. Each tooltip should vanish when the pointer leaves the item, so that only the hovered item's tooltip is shown.

Right now OnPointerEnter instantiates a copy of Inventory.inv.toolTip at the item's position, keeps the child ToolTip component in the tooltip field, and calls Activate(item). OnPointerExit is empty. The comment even says copies are only cleared when the inventory closes. Every hover therefore adds another tooltip object, and the field only ever points at the newest one. I could instead have one shared tooltip that is moved and toggled, but enter already builds a fresh instance. The smallest fix is to destroy that instance on exit. The field holds the child ToolTip, not the spawned root, so I destroy tooltip.transform.parent.gameObject. That relies on the ToolTip sitting one level below the instantiated root, which is probably true because enter uses GetComponentInChildren, but the prefab still needs a look to confirm it.

I guard the destroy with a null check so that an exit with no earlier enter, or with the tooltip already gone, does nothing. The enter comment gets updated to match. A test should hover, check that one tooltip exists, exit, and check that none remain. After several hover and exit cycles, it should still find at most one.